The TextAnimation script has a few pieces of redundant code that make it harder to read. There is a needless int cast on a value that is already an int, and one assignment writes textObject twice in a single statement. The cleanup should leave behavior unchanged.

In the point-value roll, UnityEngine.Random.Range(2, 6) is called with int arguments, so it uses the integer overload and already returns an int. The (int) cast on the re-roll adds nothing, and the first roll two lines above has no cast, so the two read differently for no reason. In setPointValue, the lazy lookup reads "textObject = textObject = gameObject.GetComponent<Text>()". The chained self-assignment is harmless but looks like a typo. I'll reduce it to a single assignment.

Neither edit changes what the code does. The integer overload of Range still excludes its upper bound, the re-roll when the value is 5 or more stays as it is, and the null check around GetComponent<Text>() stays. The related cast removal in the screen-ratio script is the same kind of tidy-up: dividing a float by an int already yields a float. No test needs new assertions. It is enough that the code compiles and that existing behavior, including the point-value range, stays the same.